In the television post-segment screen, pressing Send for the team result before any segment is selected in the competition tree crashes with a null reference. Pressing Send with nothing selected should simply do nothing, so an operator's stray click cannot bring down the TV control UI.

Right now `CommandSend` is a `DelegateCommand` built with no CanExecute predicate, and the existing comment even admits that sending with no segment selected throws. `OnSendTeamResult` immediately reads `_segment.IsMedalSegment` to pick between `Screen.ResultsTeamMedal` and `Screen.TeamResult`. `_segment` is presumably only assigned when `CompetitionTreeSelectionChangedHandler` sees a segment selected, so it is null until then. Because the handler is `async void`, that exception escapes to the dispatcher instead of any caller.

The alternative the code suggests is adding a CanExecute predicate and raising CanExecuteChanged from the selection handler. That would also disable the button, but it means tracking every path that sets or clears `_segment`. An early return on null in the handler is the smallest fix and covers every way the command gets invoked. I'll also update the constructor comment so it says the handler ignores the send. A test should invoke `CommandSend` with no selection event published and check that no exception is thrown and nothing is sent to `_televisionControlHub`.